On machines set to a comma-decimal locale such as German, level ratings and difficulty from the online level list are parsed wrongly or skipped entirely, because the server sends values with a dot. These numbers should read the same on every system locale.

In MenuScript2, each record from the online list is split into Q. The code uses float.TryParse on Q[2] into avg and on Q[7] into diff with no culture given, so it follows the current culture. Under de-DE a value like "4.0" either fails to parse or reads as a different number. When TryParse fails the whole entry is skipped by the continue, so levels just drop out of the list. The fix is to parse those two fields with NumberStyles.Float and CultureInfo.InvariantCulture. I am not changing the process-wide culture, because that would affect formatting elsewhere. The int fields (lvID, nOve, Tool) have no decimal separator, so I leave them as they are.

The older MenuScript has the same problem with float.Parse on li[2] and li[7], so it needs the same invariant culture. A test should rate a level, switch CurrentCulture to de-DE, and check that the list still reads the values correctly. It should restore the culture in a finally block.